The Write methods for our protocol messages start with an exact-type guard, and that guard is harder to read than it needs to be. Every check wraps the message in a cast to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The cast adds nothing but noise, and the noise repeats across every message in every serializer file. I want these guards written plainly, with the same behaviour: the exact type still serializes, and a subclass still throws. Wire output must not change.

Each Write method, for example the ones for CG_LevelRewardGetRewardReq, GC_BuyAndUseRes and GC_CompleteTutorialRes, first compares the runtime type of obj with typeof of the declared message type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with both types. The comment on the first method explains why: that layout knows only fields 1 and 2, so a subclass would lose any extra members. Today both the comparison and the second argument call GetType through ((object)obj). After the guard, the method goes on to read obj.callback and write the fields.

The cast to object is redundant in the normal case. GetType is declared on System.Object and is not virtual, so calling it on the message reference binds to the same method and returns the same runtime type. The cast only matters if a message class declares its own member named GetType that hides Object.GetType. In that case obj.GetType() would bind to the hiding member instead of returning the runtime type. I have no reason to expect any of these protocol types to do that, but before I drop the casts I still need to check that none of the message classes, or their base types, declares a GetType member. That check is the one real precondition for this change.

I could instead move the guard into one shared helper that takes the expected type. That would remove the repetition, but it changes the shape of every Write method and adds an indirection inside serialization code. I only want to drop the noise here. Writing obj.GetType() directly keeps each method self-contained, keeps the typeof and ThrowUnexpectedSubtype call exactly as they are, and leaves the diff easy to verify message by message.

Edge cases. A null obj makes GetType throw a NullReferenceException whether or not the cast is there, so that behaviour does not change. The comparison stays a plain != between Type values, so a subclass instance still fails the check. The exception still carries the expected type and the actual runtime type in the same order. Nothing after the guard changes. Zero-valued fields are still omitted in the messages that omit them. GC_BuyAndUseRes still writes callback and result even when 0, as its comment says. The nested field in GC_LevelRewardGetRewardRes is still skipped when null.

This pattern does not live in one file. The other serializer partials of Protocols_c use the same guard for messages such as CF_GuildOccupyDefendPosReq, PVE_Rank, CG_UcVipPickRewardReq and GC_ResetPlayerInfoRes. They format it differently: a braced block in some, an unbraced if in others. I will make the same change there so the code stays uniform. I will also search the rest of the project for the ((object)obj).GetType() form so I don't leave a stray copy behind. The existing comments above the guards describe the exact-type rule, which still holds, so they can stay as they are.

Tests should pin down that behaviour is identical. Serializing an instance of each message's exact type must succeed and produce the same bytes as before. A comparison against stored byte output for a few messages covers that, for example one that omits zeros and one that always writes callback and result. Passing a subclass instance of a message must still reach ThrowUnexpectedSubtype, so the test should assert the exception and that it reports both types. A round trip through read and write for the touched messages should also still give equal objects.